In the China-server connection branch, the array holding the split `ServerIPs` value is named `s1`, which says nothing about its contents. Give it a descriptive name so the host/port parsing reads clearly for the next person maintaining this connection code. Behaviour must stay exactly the same.

The branch sets the name server host to the Chinese Photon endpoint. It then splits `PlayerInformation.ServerIPs` on '|' with empty entries removed, and passes element 0 as the host and `int.Parse` of element 1 as the port to `PhotonNetwork.ConnectToMaster`. The game version is `RoomVersion`. The comments already explain the expected "host|port" format. The variable name `s1` hides that meaning, so a reader has to work out what index 0 and 1 hold. Renaming the local to `serverInfo` fixes this with no change in behaviour.

It is a local variable inside one case block, so nothing else in the file or the project refers to it. No other code has to change. I am deliberately not touching the existing weak spots: a missing port entry or a non-numeric port still throws. Fixing those is a separate change. No new test is needed beyond confirming the connection path compiles and connects as before.